In the Host.Models classes, several local variables, parameters and fields have names that do not match what they hold. In ClientModel.GetData, the single page result is called clientList, which reads like a list of clients. These names should be made accurate so the code is easier to read, with no change in behaviour.

GetData builds a local list of Client objects, cList, for the requested page. It then wraps that list in a new ClientModel together with PageSize, PageNumber and TotalRecords, and returns it. That wrapper is stored in a variable named clientList, although it is one page object and the actual list is cList. Having two "list" names next to each other invites confusion, so I'll rename the wrapper to page at its declaration, its assignment and the return.

The rename is purely local to the method, so callers and the ClientModel shape are untouched. This is part of a wider naming cleanup. The same pass renames the questionCategory parameter to questionGroup, the questions query over AnswerDataType to dataTypes, and the _hackerDetect backing field behind IsLockedOut to _isLockedOut. No behaviour changes, so existing tests should keep passing. A build is enough to confirm that every reference was updated.